When a timer's configured sound file can't be found, either at the given path or relative to the startup folder, the app still tries to play it. That can fail or behave unpredictably. If the file doesn't exist, the app should skip playing the sound quietly.

In both notification paths, the code reads a filename from FormAccess.listTM[tmIndex].MusicUrl (or the equivalent in the second block). It keeps the name as is if the file exists. Otherwise it tries Application.StartupPath plus "/" plus the filename. The guard before building a SoundPlayer only checks that filename is not empty. So a non-empty path to a missing file still goes into new SoundPlayer(filename) and then notify.Play(), which probably throws or fails at play time. The comment even says the raw value is handed over anyway.

The smallest fix is to make the final guard File.Exists(filename). After the fallback, filename holds whichever candidate exists, or the unchanged raw value when neither does. An empty string also fails File.Exists, so the old emptiness check is covered. I'm not adding a try/catch, because the existing existence checks already express the intent. The guard in both blocks must change, and the comment should say that nothing plays. A test should cover three cases: an existing absolute path, an existing startup-relative path, and a missing file that plays nothing without an exception.